The custom title-bar code in the screen recorder's form classes is hard to read. It uses generic names such as `flag`, `image2`, `image3` and `num2`. One mouse handler declares a local that it only assigns and tests once, and a blank line in it carries stray trailing whitespace. Rename these to say what they hold and tidy the handler. The goal is that anyone changing caption-button behaviour can follow it quickly. Nothing should change at runtime.

In the mouse handler, `bool flag` is declared near the top, ahead of the close-button check. It is only used inside the maximize branch, where it stores whether the window is maximized and then picks the opposite `WindowState`. Declaring it that far from its only use, with that name, hides what it does. I'll remove it and write the toggle as a single conditional on `WindowState == FormWindowState.Maximized`. I'll also delete the whitespace-only line next to it. The close-first early return and the hover calculations stay as they are.

In `WndProc`, `flag` really means "this message is already dealt with, don't call `base.WndProc`". I'll rename it to `handled` and update the comment on the `WIN32_WM_SYSCOMMAND` case so it refers to the new name. The rest stays identical: `WmNcHitTest` supplies the value for `WIN32_WM_NCHITTEST`. The maximize syscommand is still swallowed when `MaximizeBox` is false, with `WParam` zeroed.

The sibling header form gets the same treatment in its paint code and button-rectangle code. There, `flag` becomes `maximized`, `image2`/`image3` become `maxImage`/`minImage`, and `num2` becomes `gap`. Every renamed local must be replaced at all of its uses so that nothing stale is left that still compiles. I'm not adding tests for this. A manual check should confirm that the maximize button still toggles both ways. Double-clicking the caption must still not maximize a form that has no maximize box. The hover and pressed images should still match the window state.